Nothing checks what a streamed query returns when a result set has two columns with the same name. A duplicate name must not cost the row its later columns, because callers would silently lose data. That behaviour needs a test so it stays fixed.

Existing tests exercise QueryDataStreamed, but none uses a result set where a column name repeats. In that case the row writer has to skip the second value, since an XML element cannot carry the same attribute twice. I still need to look at how the streamed path handles this. The risk is that a skip for a duplicate name, or a skip for a null, stops the loop or shifts the column index, so every column after it disappears. Rather than trust that, I want a regression test against the Pg database with MetadataOption.ExcludeMetadata.

The query selects 'a' as x, 'b' as x, null as y and 'c' as z. It covers a repeated name followed by a null and then a normal column. The test loads the output with DataAccessContract.CreateXmlReader and expects exactly one DataRow. That row should have exactly the attributes x=a and z=c, in that order. This pins several things: the first occurrence of a name wins, a null column writes no attribute, and the column after both skips keeps its value. The test only touches this test class, so nothing else needs to change as long as it passes against the current writer.